The request filter that collects parameters fails on some requests. A JSON body of literal null, or a key that is already in the collected dictionary, makes it throw. The request should still go through, with a repeated key resolved to a single value and not rejected.

Right now the filter deserializes the JSON body into bodyDic with JsonConvert and loops over it. A body of "null" comes back as a null dictionary, so the foreach throws a NullReferenceException. Each entry also goes into dictionary with Add, which throws ArgumentException when the key is already there. That happens if dictionary was filled earlier, probably from the query string, though I still need to check what fills it before this point. The form branch uses Add too and has the same problem.

I'll fall back to an empty dictionary when the result is null, and switch every Add to indexer assignment so the last value wins and does not throw. I could check with ContainsKey and skip the new value, but that keeps the earlier value and drops the body's, which is the opposite of what I want. A test should post a null JSON body, and a body key that repeats a query key, and assert that neither throws and the body value is kept.